The messages screen misbehaves in a few ways. In release builds, after a hidden type-5 message, every later row in the list maps to the wrong message, so tapping one selects something else. Accepting a challenge whose message text lacks the expected fields throws an index error instead of doing nothing. In the Zing Ambassador sent-messages view, a friend-request message the user sent themselves still shows the accept-friend button, which lets users friend themselves. Row selection should match the list, short challenge messages should be ignored safely, and the self-friend button should not appear.

The message list rows are drawn in a foreach over the messages, with a separate `counter` that is meant to match each row to its list index. Inside the switch on the message type, type 5 does a `continue` when not `Debug.isDebugBuild`, and the existing comment says so: the row is skipped and `counter` is not advanced. As a result, in release builds every row after a type-5 message carries an index one lower per skipped row. Clicking it probably sets `selectedMessageIndex` to the wrong message. The same pattern appears in two list loops, and both need the same fix.

The smallest fix is to increment `counter` right before the `continue`, inside braces, so the skip still hides the row but the index keeps matching. I could instead restructure the loop to use the list index directly. But `counter` is probably used in row layout or elsewhere in the loop body, and that would be a larger change. Incrementing on the skip path keeps every other path the same. I'll also update the comment so it no longer describes the old behaviour. If `counter` is also used for vertical placement, that still needs a look, since a hidden row might leave a gap. I'll check how it's used before relying on this.

Next, the challenge-accept handlers in two places split the message into `messagePart` and read indices 9, 12 and 13 without checking length. A malformed or older-format message throws IndexOutOfRange in the GUI callback. I'll wrap that whole block in a check that `messagePart.Length > 13`: reading the team type and id, spawning `gameInformationObject`, and calling `Application.LoadLevel("MyGames_Screen")`. With a short message, nothing is instantiated and no level loads, so we never carry half-filled data into the next scene. Whatever runs before that block in the handler still runs. I'm not adding an error message to the user here. That could come later, but silently doing nothing is better than a throw that leaves the GUI state inconsistent.

Third, in the Zing Ambassador sent-messages view, a type-3 message with `hasTripped` of 0 shows the friend-request accept button. Since these are sent messages, `from` can be the current user. Pressing accept then calls `MCP.GetFriendInfo` on your own username. I'll add a check that `from` is not equal to `MCP.userInfo.username`, placed before `DoButton` in the same condition. Short-circuiting means the button isn't drawn at all, not just disabled. The decline button stays as it is.

Edge cases to watch: a list made only of type-5 messages in release builds, which should leave the counter equal to the list length. Two adjacent type-5 messages. Debug builds, where type 5 falls through to `break` and is drawn, which stays as before. A message with exactly 13 parts, which the check rejects because index 13 needs length 14. Username comparison is case-sensitive, and I assume stored names match exactly. That probably needs confirming against how usernames are saved.

Tests should pin down the following. In a release configuration, selecting the row after a type-5 message selects the message at the matching list index in both lists. Accepting a challenge with fewer than 14 parts throws nothing, spawns no GameInformation and loads no level, while a well-formed one still loads MyGames_Screen with the right values. And the friend-accept button is absent for self-sent requests but present for requests from other users.